On the personnel card's Prim Yüzdeleri tab, a percentage edited in the stock-group list does not reach the database. You can add a stock group with a percentage, and it shows in the list with its group names. But typing a new value in the percentage cell leaves the stored figure unchanged, so bonus calculations keep using the old rate. An edit to the percentage cell should be saved right away, just like adding a row. Adding, editing and deleting stock-group percentages should all be covered by a UI test so the problem does not come back unnoticed.

The PERSONEL form handles a cell-value change on the stock-group grid. The comment says an edited percentage is written straight to personnel_stokgrup with no confirmation. The handler only builds its UPDATE when e.Column.Name equals "a_yuzde". A grid column's Name is its component name, which is probably generated by the designer. The string "a_yuzde" is the data field name, so the comparison is likely never true and the UPDATE is never run. The edit stays in the grid and is lost.

The fix is to compare against e.Column.FieldName. That names the bound column and does not depend on what the designer called the column object. I could rename the grid column to "a_yuzde" instead, but that is fragile: the check would break again the next time someone edits the designer. FieldName is what the UPDATE actually writes, so it is the right key. The rest of the UPDATE construction stays as it is.

The test walks the whole path through the UI. First it creates a personnel record with a unique code and a fresh stoktur group with a stoktur1 subgroup. It finds the next a_id with MAX + 1 so it does not collide with existing groups. Next it saves the card, finds it again, and switches to TabPage7. It picks the group in ComboBox8, enters 5 in TNsayi1 and presses SimpleButton8. The grid should then hold exactly one row, with the subgroup's name in a_adi1, and the database should hold 5. Then it writes 7 into the a_yuzde cell through Belge_Yardim.Hucre_Yaz and checks that the database now reads 7. That check is the one the current code fails.

Finally it selects row 0 and presses SimpleButton9, which is Sil, and expects no rows left for that personnel id. Reading the percentage fresh from the database each time, keyed on K_ID, keeps the test honest. It checks what is stored rather than what the grid shows.